On the test-run form, editing the jog speed in the parameter grid should also set function 1 to twice that speed, with 60 as the floor, and the derived value should be what gets sent. Today the stored value for function 1 comes out wrong or is not reliably a string. A test should pin this behaviour down.

When the jog speed cell is edited, the handler on the test-run form parses the value and doubles it, raising anything under 60 to 60. It then writes the int straight into the FunctionValue cell of dgvFunction. After that it invokes the edit handler by hand, since setting a cell in code does not raise CellEndEdit. The code downstream that reads the cell probably expects a string. The setting items store Value as text, so an int in the cell can produce a mismatch or a cast problem. I will store val_function.ToString() so that the cell holds the same type the user would type in. I prefer that to loosening the readers. The handler invocation stays where it is.

The test connects and shows a TestRunForm. It reaches the private dgvPrjData grid and the dgvPrjData_CellEndEdit handler through reflection. It sets row 0's Value cell to "300" and raises the edit with column 2, row 0. It then asserts that TestRunSettingReader's first function item reads "600". That checks the doubling and the string form end to end. A clamp case such as 20 giving 60 could be added later. The form is closed in a finally block.